The pump-ability inventory row lives in a field named `ato`. The name says nothing about what it holds, yet the match code reads and writes it in many places: the start-of-match count, HUD setup, consumption, and end-of-match accounting. It should get a descriptive name so this logic is easier to follow, with no change in behaviour.

Today the `DatosInventario` field `ato` is filled during match setup by `DameDatosInventarioPorIdProducto(1, 6)`. Its `cantidad_producto` seeds `habilidad_bombeo_usadas`. When the skill is consumed, `cantidad_producto` is overwritten with `habilidad_bombear.DameDisponible()` and saved with `ActualizarDatosInventario`. At match end or disconnect it is subtracted from `habilidad_bombeo_usadas`. Nothing is wrong functionally. The problem is that `ato` hides all of this, and one comment has to explain it as "the saved inventory row (ato)". I'm renaming it to `inventario_bombeo`, which says what it holds. I'm not touching other unclear names such as `atx` or `ara`, because that would widen the change.

The rename has to reach the declaration, the setup assignment, the HUD `ValorDisponible` call, both consumption sites, every subtraction point, and the comments that name the field. Any code reference that is missed will fail to compile, so the build itself checks completeness for everything except the comments. Reflection or serialized references to the field name probably don't exist for a private field, but they're worth a quick search. Existing behaviour tests should pass unchanged, in particular that the used-ability count equals the starting stock minus the remaining stock.